The pooled integrator job in ExternalIntegration.ExternalIntegratorBase has accumulated noise that gets in the way of reading it. Several methods wrap their bodies in meaningless "Scope Block" regions, and the RecoverItems doc comment carries a misspelled, redundant "Method ommited" prefix. These regions hide code in the editor without grouping anything useful. I want this cleaned up so the locking and item-selection logic reads plainly. Behaviour must stay exactly the same.

Right now GetItemsToProcess has a "Scope Block" region inside its lock on typeof(PlatformExternalItem), around the RepositoryContext using block. The item-search loop has another one inside its while (searchItems) body, around the try. CheckDependencies is wrapped in one from before the lock on PPCsLockObject until after its return retVal. That last one ends after a return, so it only confuses readers. None of these regions marks a logical section. They are editor folding directives the compiler ignores, and their only effect is to collapse the parts of each method that matter most. The RecoverItems summary says "Method ommited" with a typo. What it really means is that there is nothing to do, so the comment should say just that.

I considered replacing the regions with extracted helper methods or better-named regions. That would move code around the locks and risk changing what is held when, which is exactly what the comments in GetItemsToProcess warn about: two workers must not both mark the same pending rows as Executing. So I delete only the directive lines and the blank lines around them, and leave every statement, lock and using block untouched. No other file needs to change. Since #region has no runtime meaning, there is no new behaviour to test. A clean build and the existing job tests passing are enough.